Some objective-status text in the story game mode is built with explicit integer casts on a count that probably already is an integer. The casts add noise and make the count's type look uncertain. Remove this clutter without changing the displayed "Main Objective(s) Remaining" messages.

In the story game master's objective summary, when `numMainObjectivesRemaining` is greater than 1, `objectivesCountString` gets "{0} Main Objectives Remaining". When it equals 1, it gets "{0} Main Objective Remaining". Each passes `(int)numMainObjectivesRemaining` to `string.Format`. The code compares the count to the integer literals 1 and 0, which suggests an integer type, so the cast is probably redundant. Before dropping it, I still need to check the declaration. If the count turned out to be a float holding a fractional value, removing the cast would change the formatted text instead of keeping it the same.

I only remove the cast and leave the surrounding branches and messages as they are. The same kind of cleanup happens elsewhere: a cast on `entryId` in the ghost-run playback, and `base.camera` becoming `camera` in the input class. Any test should pin the exact strings for counts of 2 and 1, and the text when both main and optional counts are 0.